The file-existence helper in BacLink does not match how its callers use it. Callers pass a "path is valid" flag third and the "give message" flag fourth, but the helper expects the message flag third and reports an invalid name instead of a valid one. As a result, callers probably misread a missing file versus a bad name, and message prompts go wrong. The helper should behave the way callers already expect.

Today FileExists takes filePath, fileName, then ref giveMessage, then ref invalidFilename. It sets invalidFilename to true when the name is blank or has invalid file-name characters, or when the path has invalid path characters. It shows the "not a valid file name" box only when giveMessage is set and Globals.BatchMode is off. BacLink's callers read the third ref as a validity flag and pass the message flag fourth. So the two refs are swapped, and the flag's sense is inverted against what callers test. I could rewrite each call site to fit the helper. But the callers already agree with each other, so I will change the helper to match them and keep the call sites as they are.

The fix reorders the parameters to pathIsValid, then giveMessage. It sets pathIsValid to the negation of the same test and shows the message when !pathIsValid. The summary comment needs rewording to say that pathIsValid separates a missing file (true) from an empty or invalid name (false). I still need to go through every caller to confirm this order and sense hold everywhere. A null fileName counts as invalid, and a null filePath is treated as empty. Tests should check three cases. A missing file with a good name should give false with pathIsValid true. A blank or bad name should give pathIsValid false. No message should appear in batch mode or when giveMessage is false.